The combat test that checks a mob's glow shows before it fires detects firing by searching the scene for projectile views. That ties the test to projectiles appearing in the world. The test should instead catch the moment that particular mob's AI actually pulls the trigger, so it measures the telegraph delay reliably.

Right now the test finds the mob at (-3, 0, 0) only to get its ParticleSystem glow. Each frame, for up to 200 frames, it counts the mob as fired once Object.FindObjectsOfType<Projectile_View>() returns anything. That probe is indirect. It picks up any projectile from any source. It also depends on the weapon spawning a view at all, which the fixture may or may not do. The flight test has the same weakness, and there I'm moving to listening on the mob's input.onFire1. I'll do the same here so both tests measure the same thing.

I'll keep a reference to the mob itself, read the glow from it, and subscribe a listener to mob.input.onFire1 that sets a local flag. The loop then records the first frame the flag is set. The assertion stays as it is: shown must lie between 0 and fired - 10. That still pins that the glow lights up at least ten frames before this mob's fire input goes out, and it no longer depends on projectiles reaching the scene. The wait and the tree setup stay unchanged.